A requests source file in the Api services project still imports CYRETIX.Common.Validation and the WorksheetService fault-contracts namespace. It probably uses neither, and they likely get in the way of a clean build of the project. The file should compile without them and behave exactly as before.

The file imports CYRETIX.Common.Validation and CYRETIX.Sequoia.Service.Contracts.WorksheetService.DataContracts.Faults next to the other CYRETIX.Common and Sequoia namespaces. I believe no type from either one is referenced in the body. Validation imports are the likely trouble in this project: a sibling CDS declaration request is getting an alias so that ValidationContext resolves to the OnDemand validation type. Either namespace may clash with a same-named type elsewhere, or may not resolve in the current build. I will confirm that for this file when I drop them.

An alias only makes sense where a name is actually used. If nothing here uses these types, removing the two directives is the simpler fix. Before I do, I'll search the file for validation types and for any catch of a worksheet fault type, such as a FaultException with a Faults contract. Either would need the import back. The WorksheetService client import and CYRETIX.Common stay. No runtime behaviour changes, so the check is that the project compiles with no errors or new warnings from this file and that its existing tests still pass.